The friends ranking only ever lists the player. Asking for, sending and receiving energy do nothing, and there is no way to give the game any friends. A player or tester should be able to list friends in a friends.json file in the game's data folder.

Those friends should appear in the ranking beside the player, highest score first. A friend with a pending gift can be collected for one extra energy. A friend can be sent energy once a day. What was collected or sent must still show the same after the game restarts.

Right now `getFriendList` in `FromSnsService` answers with a single row built from the player's own user info. `getAskFriendList` returns an empty user list, and `askEnergy`, `sendEnergy` and `receiveEnergy` are empty bodies. `UpdateFrdListCommand` sorts rows by score, but it copies only id, sns_uid, name, img and score into `FriendData`. So even with more rows, the rank screen could not tell whether a friend has sent a gift or has already been sent one. The existing test called that command directly through reflection, so it never touched the service or the screen.

There is no server, so I'm making a hand-written friends.json in `Application.persistentDataPath` the source of friends. With no file, the list is just the player, as today. In the file, `gift` is a boolean that is cleared once the gift is received. `sent` and `asked` hold today's date, so sending and asking open again on a new day without any reset step. The list adds `sent` as a boolean computed against today. Every state change writes the file back, and that is what keeps the state across a restart. `markFriend` matches by `Convert.ToString`, because ids in the file are numbers while the parameter may arrive as a string. It only acts when the field is not already at the target value, so a second click on a collected gift does not add a second energy.

Several other things need changing. `UpdateFrdListCommand` has to copy `gift` and `sent` into `HasSendLifeToMe` and `IHaveSendLifeToHim`. `SocialService` changes only the model after a send or receive, so the visible row would not update. It needs to find the matching `RankViewRankItem` and call `SendTimeCountEvent`. The test scenes need a `RankViewRankItem` prefab with the three group sprites and their sprite names, and `LeftTimeLabe` placed under `NoHandleGroup`. The `GetEnergyFromFrdItem` prefab needs its button collider and message component. The prefab text setter currently handles only root components, so it must accept a `Child/Component.field=text` form.

The test should write two friends to the file: Amy at 900 with a gift and Bob at 50 without one. It should set the player's score to 300 and then check the ranking. Amy should be first with the get-life sprite, the player should be in the middle, and Bob should be last with the no-handle sprite. After clicking both rows, Amy's row should show no-handle, Bob's row should show the sent state, and the main view should show +1 extra energy. Opening a second game on the same data folder must show the same three facts. That proves the change is persisted and not just held in memory.